Two call sites in the visufplot generated code call a helper on Context.Visufplot through the unclear name aaqs, which says nothing about what it does to the frame or slot copy. Anyone reading or debugging the fill and grid code has to look elsewhere to understand it. Those calls should use the helper's descriptive name, and behaviour should stay exactly the same.

Right now aaqs is called twice with the same arguments: a frame or slot set, then this.OriginX, this.OriginY and GlobalContext. The first call sits inside the branch for FillMode 4 or 3, just before the high and low colours come from AdjustColorBrightness. The second runs on _TempPos, a deep copy of this.Element cast to ChildSlots, before that method checks the same FillMode condition. Both calls shift the handles by the element's origin. I'm pointing both at OffsetSelectionHandles and changing nothing else, so argument order, the deep copy and the FillMode checks all stay as they are.

No other code file changes, so I still need to confirm that Context.Visufplot already has OffsetSelectionHandles with the same parameters and the same behaviour as aaqs. I also need to check whether aaqs has other callers or should stay as it is. I'm not adding a local wrapper, because it would just add a second name for the same thing. The build must succeed. A rendering check for FillMode 3 and 4 should show the frame offsets and the 3D border colours unchanged.